The B55 record class carries a lot of noise that makes it harder to read and maintain. It has casts that do nothing, including on the class id and on the return value of Duplicate. SaveToBinary and LoadFromBinary each read the version into a local that is never used. Parse builds a temporary it does not need. The exception traces use a bare 1000 as their state code. A list variable has the unclear name mjt_tM. Please tidy this up without changing behaviour: the serialized bytes, parsed values, logged states and generated description text must all stay exactly as they are.

Today the class declares Class_id and passes the id to the base constructor through an explicit (int) cast on brariDex.eLCPRoot.classID.B55. Class_id is declared as an int constant, and the base constructor takes the same value. I read classID as a nested holder of integer constants rather than an enum, so the cast adds nothing. That has to be confirmed before I drop it. If classID turns out to be an enum, removing the cast breaks the build, so I check its declaration first. The same goes for Duplicate: dup is a B55 and B55 derives from eLCPRoot, so the upcast on return is implicit and the cast can go.

In SaveToBinary and LoadFromBinary, each method ends by copying Version into a local Ver that nothing reads. I delete both locals. The only risk is if the Version getter had a side effect. It is probably a plain property, but I want to glance at it in eLCPRoot to be sure. The write and read order of Slz then Cp stays as it is, so the binary format, and the IsByteOrdered layout SQL Server relies on, is unaffected. Parse keeps its documented behaviour of returning Null for a null string and an empty non-null record otherwise. It just returns the new instance directly instead of holding it in rec first.

The two catch blocks, in b55_A10Desc and c02_B55Desc, build a Trace with the literal 1000 as the state argument. I would rather name that state through the existing Trace.State enumeration, cast to int because the constructor takes an int. That is better than inventing a local constant here, since other callers presumably share the same code. This only preserves behaviour if Trace.State.Exception really has the value 1000. I need to look at that enum before switching. If the value differs, the logged records would change meaning and anything filtering on 1000 would miss them. The user-facing Slovak error line added to l stays identical.

In the description builder, mjt_tM is the list that collects the owners referenced by each row. Those owners are later expanded via Others.A10AddMjt. The suffix in its name is unclear, so I rename it to mjt. It does not clash with cp.mjt, because that is always reached through cp. The four uses are the two calls to Others.A10MjtList and the final A10AddMjt call, plus the Count check, and all of them follow the rename. No other file references this local, so nothing else has to change.

A few edge cases stay as they are, and I leave them untouched because this is a tidy-up only. When cp.cpown is empty, only the error line is stored. The count line takes pocet from cprow[0] only. The share suffix is still driven by pod_zlm, with a null value treated as 1/1.

For tests, I'd pin down a round trip through Write and Read: same bytes before and after, and an equal object afterwards. Parse should be checked with a null and a non-null SqlString, looking at IsNull on the result. Duplicate should return a distinct B55 with duplicated Slz and Cp. The description output for a sample CP with several owners and a BPS row should match the previous text line for line. Finally, a forced exception should be checked to confirm the trace is logged with state 1000.